In the calculator's number box, moving the cursor to the start of a value such as "-1.5", pressing F8 and then typing a digit does not give "21.5". After an edit that changes the text's length, the cursor should stay inside the text and keep its place, so the next typed digit lands where the user expects.

CalcNumberBox tracks cursorPos next to its Text, and its existing test checks that the cursor sits at the end after Set, at 12 for a 12-digit entry. With "-1.5" and four Left presses, the cursor is at position 0, before the minus. F8 then probably toggles the sign, which removes a character. I need to check how OnKeyDown moves cursorPos when that happens. It seems it either shifts the cursor out of the text or leaves it at a position that no longer fits the new text, and then D2 is inserted in the wrong place. The fix belongs in the number box's key handling. After any edit that changes the text's length, I clamp cursorPos to the range from 0 to Text.Length and keep it next to the same character. I do this instead of forcing it back to the end, because the user chose that position with the arrow keys.

The edge cases are the cursor at the very start when the sign is removed, and the reverse case where a sign is added. I extend the existing test rather than adding a new one, and rename it to say the cursor stays in its text. It drives OnKeyDown through Calc.Invocar with Left four times, F8 and D2, and asserts that Text is "21.5". The old checks on size and the end cursor after Set stay in place.